The music helpers (making a playing music source, checking a stage track stopped once, checking a jingle played once) are private to the boss tests. Other test classes, such as a new progress-and-medal suite, need the same checks without copying them, so they should be shared by every game test.

Today BossTests owns three private static helpers. Music creates an object with a CriAtomSource, sets its volume and starts it. StoppedOnce asserts the source is at Stop, then plays it again, steps the engine and expects Playing. PlayedOnce asserts Playing, stops it, steps and expects Stop. The new ProgressTests suite probably drives stage clears that stop the stage music and start a clear jingle, so it needs the same checks. Copying them would let the two copies drift, so I'm moving them into the abstract GameTest base as protected static. They already rely only on Make, Engine and Assert, which that base class already reaches.

BossTests has to lose its private copies. Otherwise its versions would hide the inherited ones and draw compiler warnings. The bodies stay exactly the same, so the existing boss tests should behave as before. There is no new logic to test. The proof is that both suites compile against the shared helpers and the boss tests still pass.